Several navigation commands each carry their own copy of the same boilerplate. It builds a page on the main thread, pushes it, and completes or faults a task depending on the outcome. The copies are long, repetitive and easy to get wrong when a new command is written. The behaviour should live in one shared place so each command's Execute states only what it builds and pushes.

Today Execute in this ChiamataEditCommandParameter command creates a TaskCompletionSource<bool>. It then calls Application.Current.InvokeOnMainThread with an async lambda that builds a ChiamataPageViewModel, awaits navigation.PushAsync of a new ChiamataPage, and sets the result, or calls SetException if anything throws. The same block appears in the other Chiamata command, both CrmScheduleEventEditPage commands and the customer edit command. I'll put a protected static OnMainThread(Func<Task>) helper on the base command class in One.Forms.Commands, using OneApp.Current.InvokeOnMainThread. Each command then becomes a single call that passes the push as a lambda. I'll check that OneApp.Current is the same main-thread dispatcher as Application.Current.

Construction of the view model and page must stay inside the lambda. That keeps it on the main thread, and constructor exceptions still fault the returned task. Here the System using becomes unused, so it goes. A test should confirm the task completes only after the push finishes and faults with the push's or constructor's exception.